When the default distance list is (re)initialised, individual races are stored with a relay count of 0, while relay races use the number of legs. An individual race should count as one leg so the relay count is consistent everywhere. Display labels must stay the same: plain "25m" for individual races and "4x50m" for relays.

Right now the reset block fills ctx.Distances from a table of distance and relay-count pairs. Individual distances (25 through 1500) carry 0 in NbOfRelays, and the relays carry 4. DistanceStr uses the relay format only when the count is greater than 0. Storing 0 for an individual swim is the problem: a distance with zero legs makes no sense, and any code that divides by NbOfRelays or multiplies by it would get a wrong or undefined result. A single swimmer is really one leg, so 1 is the natural value.

I'll change the individual entries in the table to 1 and raise the label condition to "greater than 1". That way a single-leg distance still shows as plain metres and does not turn into "1x25m". Relay entries are unchanged. Only rows written by this reset get the new value. Distances already saved with 0 keep it until fDistances or an empty list triggers a re-initialisation. Other code that reads NbOfRelays and might test for 0 to mean "individual" probably needs a look. A test should check that after the reset, individual rows have NbOfRelays 1 with labels like "100m", and relay rows keep 4 with labels like "4x100m".